The driver tests each build the VLXTT100 device-type info by hand. They take the first entry of the DTM's DeviceTypes and overwrite its DeviceType with a new CVLXTT100. This setup is repeated in several places and is easy to get subtly wrong. The tests should get this configured instance in one consistent way so they stay readable and in step.

Right now RealDeviceDriver_ReadsTheDeviceIdentityThroughTheSdkManagersCommunicationObject fetches _Dtm.GetInformation().DeviceTypes[0] and assigns a fresh Velledex.DeviceTypes.CVLXTT100 to its DeviceType. Only then does it call CreateInstance. That writes straight into the object GetInformation returned, and it assumes index 0 is the right slot. Other tests probably do the same thing, so any change to how the VLXTT100 type info is built would have to be made in every one of them.

I'll move this into a small test helper, VLXTT100Instance.DeviceTypeInfo(_Dtm). It takes the DTM and returns the prepared DeviceTypeInfo, and each test just calls CreateInstance with the result. A shared fixture would be the other option, but that ties the setup to test-class lifetime. A static helper that takes the DTM keeps each test independent.

The other tests with the same pattern still need a look so they can switch over too. The assertions stay the same. The test should still pin down that CreateInstance succeeds and that DeviceDriver is a CDeviceDriver.